The ad trigger script in the truck game uses unclear names. The flag is called `Showwing` and the method is called `adsmec`. Neither name says what it does. Anyone reading the code has to trace it to learn that an ad shows once, after a truck body enters the trigger, as soon as an ad is ready. Rename them so the intent is obvious, with no change in behaviour.

Today the class keeps a bool, `Showwing`, that starts true. A trigger entry from any object tagged TruckBody2 through TruckBody7 sets it to true. `Update` calls `adsmec` every frame, and so does each trigger branch. `adsmec` shows an ad only when the flag is set and `Advertisement.isReady()` returns true, then clears the flag. The flag really means "armed": a pending request to show one ad. It does not mean an ad is currently showing. The method really means "show the ad if armed". I'm renaming them `armed` and `showAdIfArmed` to match the comments already there about polling and disarming. This matches the clean-up of names in the other scripts, such as `aimEroor`, `Toooo` and the gear index variables.

I'm deliberately not folding the six identical tag branches into one check, and not replacing the per-frame polling with a callback. Either would be a structural change, and this pass is meant to be behaviour-neutral. The flag also stays true at start, so a ready ad can still show on the first frames before any trigger fires. A test should confirm that behaviour is unchanged. It should show one ad after a tagged entry once the ad is ready, no repeat ad while the flag is cleared, and re-arming on the next tagged entry. Both names are private, so no other code needs updating.